The grid code in FRM_D31_001 (and its sibling forms such as FRM_D11_001) names the same spreadsheet fields in several ways. One routine uses numbered constants like C40_MeisaiSEQ or C32_IkkatuZei. Others use their own enums (eColInfo, GRID_COL, enmD11FID). Reading a field means knowing which scheme a routine uses. Renumbering a column means hunting down every alias. I want the routine that copies the edited grid rows back into the detail records to use the one shared set of field identifiers. Each field must still be read from exactly the same cell as today.

The routine walks spd1_Main in blocks of .DanSuu rows. For each block it reads the detail sequence number from the column described by .Fld(C40_MeisaiSEQ) and uses it to find the loaded record. It copies m_SirOld.Bd(lngIdx_found) into wkHeader, then overwrites HIN_NM1, KIKAKU, the bulk amount, ZEIRIT, KAZEI_CD, BIKOU, MILL_NO, CHECK_MK and CHOKUSO_FL from their cells. Every cell address is the block start plus the field's .Dan offset, in its .Retu column. The only thing tying a constant to a cell is the index passed to .Fld.

The problem is naming, not behaviour. These C-prefixed constants carry a position number and a loose description, and they duplicate what the other partial-class files now express through fldId. Keeping both means two lookups to keep in sync. There is also a real risk that a constant's number drifts away from the Fld entry it was meant to describe. So I'll replace each constant with the fldId member named after the record field it fills: MEI_SEQ, HIN_NM1, KIKAKU, ZEIRIT, KAZEI_CD, BIKOU, MILL_NO, CHECK_MK, CHOKUSO_FL. The reads then line up with the assignments beside them.

I could instead keep the numbered constants and alias them to fldId values. That would leave two vocabularies alive, which is the thing I'm trying to remove. The With .Fld(...) blocks stay as they are. Only the index expression changes, so the Dan/Retu arithmetic, the GetCellValue_* calls and the type conversions are untouched.

The one mapping that is not name-for-name is the bulk amount. C32_IkkatuZei is described as the tax-excluded bulk amount, and I'm pointing it at fldId.KIN. Inside that block, DENKU_CD "997" still stores the value as the unpaid amount, and any other code stores it as the collection amount. The field not chosen keeps its loaded value. I need to confirm that fldId.KIN indexes the same Fld entry that C32 did. If it indexes a different column, the save silently writes the wrong number. The same check applies to MEI_SEQ, because a wrong column there would match rows to the wrong records. Whether the old C constants can be deleted depends on whether anything else still uses them. That still needs a search, and so does whether fldId defines every member this routine needs.

A test should load a known set of detail rows into the grid and save them back without edits. It should check that each wkHeader field equals the loaded value. That pins every fldId member to the cell its old constant used. It should then edit single cells and check that only the matching field changes. This includes the bulk amount under DENKU_CD "997" and under another code, so the right target field changes and the other keeps its loaded value. It should also toggle CHECK_MK and CHOKUSO_FL to confirm they store 1 when checked.